The collection-changed handlers that watch Mounts and MountedBy refer to the list change kinds only as ComponentModel.ListChangedType. They depend on how that partial name happens to resolve, and that can bind to the wrong thing as the project's namespaces grow. These handlers must keep attaching BeingRemoved when an item is added and detaching it when the item is deleted. The references should resolve without ambiguity, the same way across the codebase.

Both handlers do the same thing. They take e.ChangedItem as an ISapObject and compare e.ListChangedType with ComponentModel.ListChangedType.ItemAdded or ItemDeleted. On add they call AddHandler on BeingRemoved, and on delete they call RemoveHandler. The name ComponentModel is only partly qualified. VB looks up such a name against the enclosing and project namespaces before it uses the implicit System import. So if anything named ComponentModel exists closer in scope, or is added later, the comparison can stop compiling or bind to the wrong member. The project already uses project-local names like Collections.ISACollectionChangedEventArgs, so this is probably a real risk.

I could add an Imports System.ComponentModel or an alias at the top of the file. But the same partial form appears in several other places: PathfinderCore's listener handler, the interpreters' client and redirector handlers, and InterpreterBase, which also has Threading.ReaderWriterLockSlim. Writing System.ComponentModel.ListChangedType in full at each comparison is local and plain to read, and it works no matter which imports a file has. It does not change behaviour: the enum values are the same and nothing else in the handlers changes. I still need to look for any other partially qualified ComponentModel or Threading uses that remain. To verify, a clean build is the main check. A test should also confirm that adding an object to Mounts or MountedBy subscribes to BeingRemoved, and that deleting it unsubscribes, so a removed object no longer calls back into this one.